Two dungeon bugs need fixing. Starting a new dungeon run keeps the previous game's elapsed turns, elapsed time and defeated-enemy count, so the new run's records start out wrong. And when the interstitial ad shown on the way down from floor 5 cannot load, for example with no network, the player stays stuck instead of reaching floor 6. Fresh records are wanted on every entry, and descending must still work without a connection.

DungeonGlobal.Init sets difficultyType, currentHierarchyNum and the judged and nickname lists. It leaves elapsedTime, elapsedTurn and defeatedEnemyNum alone, so these statics carry over from whatever ran before. I'll zero all three in Init next to currentHierarchyNum. To pin this in a test, I dirty the counters after GameFixture.Restart by calling elapseTurn, elapseTime(1000) and AddDefeatedEnemy(1). After entering 試練の回廊 I assert that turn and enemy counts are 0. I only assert that elapsed time is under 100, because real time may tick during the play steps.

The stairs case is about descending from floor 5, which shows an interstitial ad. The ad-failure path probably never moves on to the next floor, so a failed load leaves the player on floor 5. I'll make the load-failure handling continue the descent the same way closing the ad does. That way there is one path to the next floor, and no new timeout to guess at. The test sets floor_num to 5, stands the hero on the down stairs and turns on InterstitialAd.TestNoNetwork. It confirms descending with a short wait, resetting the flag in a finally block so other tests aren't affected. Then it checks that Map is a new object and that the screen shows 地下6階. The other test-file changes, to the staff of splitting and to enemy search, belong to other fixes.